The attendance manager has small readability problems. A region label is misspelled as "Orignal". Inside the reward loop, the day number is stored in a variable called `idx2`, which sits right next to `idx` (the grade multiplier) and is easy to confuse with it. There is also a redundant pair of parentheses around the argument passed to `AddDiamond`. I want these tidied up so the attend logic reads clearly. Behaviour must not change.

In the loop over `arAttendItem`, `i + 1` is the one-based attendance day. The code compares it with `TCDataMgr.playData.AttendCount` to decide whether this is today's attendance (`bDone`) and whether the day is already collected (`bIsDone`). The reward is computed from `arI_RewardBase[i]` plus `arI_RewardAdd[i] * idx`, so `idx` is a separate value, apparently the grade. Calling the day `idx2` invites someone to swap the two by mistake. I'm renaming it `iDay` to say what it holds and to match the `i` prefix style used elsewhere, such as `arIAttendReward`. The variable is local to the loop body, so the rename only touches the declaration and its two comparisons. Nothing outside the loop is affected.

The other two edits are cosmetic. One corrects the spelling in the `#region Original Day Attend UI` label. The other removes the doubled parentheses in the `Singleton<GameMoneyMgr>.Instance.AddDiamond(arIAttendReward[nAttend])` call, which passes the same ulong either way. I'm leaving the `idx` name, the Korean comments and the integer division by 10 in `SetIncDiamond` alone, to keep this strictly non-behavioural. No other files need to change. For verification, it's enough to check that the attend UI still marks past days and today's claimed day as done, and that the diamond amount granted is unchanged.